The withdraw screen's close button and its successful-withdrawal path both rely on flipping the screen's visibility. If the screen is already hidden when either fires, it can pop back open. Both should always close the withdraw screen, whatever state it is in.

Right now the "close" case in OnClickEvent and the success branch of the withdraw response handler both call MainMenuController.instance.ToggleScreen(MainMenuScreens.Withdraw) with nothing else. That only works if the screen happens to be open. Suppose the user closes the panel while the request is still in flight. The late success response then toggles the screen back open, just before ShowMessage shows its message. The controller's ToggleScreen now probably takes an explicit visibility flag, the way ChangePasswordUiManager already calls it with false. So the fix is to pass false at both call sites, rather than adding a local "is it open" check that copies state the controller already owns.

On the success path, FetchUserRecords, ResetAllFields and ShowMessage still run as before. Only the hide becomes unconditional. Other screens' callers of ToggleScreen still need a look to make sure none rely on the old flip behaviour. A test should pin two things down. First, closing twice leaves the withdraw screen hidden. Second, a success response that arrives after a manual close keeps the screen hidden and still shows the message.